The test for a transverse Mercator system near ±180° has a second case that writes a custom datum "PazifikDatum" through the file layer and then assigns datum 5. This is wider than the behaviour being checked. What matters is that widening the system's area to the whole earth does not shift the longitude, so the case should check just that.

Right now the second case calls Dateien.Gesichert to write a datum named "PazifikDatum" at index 5, using the original p.bereich. It then switches p.Datum to 5, widens p.bereich to Hilfe.Welt, and expects the same easting and northing (686787.059, 8174945.767) for the point at -179.5°, -16.5°. Because the datum changes, the case also depends on datum files and on how Gesichert restores them. If it fails, it is unclear whether the cause is the datum or the area.

I want the case to pin down one thing. I leave p.Datum as it is, set only p.bereich to a clone of Hilfe.Welt, compute the point again, and expect the same coordinates to two decimal places. That shows the point is not shifted by 360° when the area spans the whole earth. I drop the Gesichert wrapper because nothing is written to disk any more. I rename the output variable to ew so it does not clash with en from the preceding block.